The Modbus read-frame builders in both NengLiang and MagnetServer carry a misspelled public name, ReadKsepRsgistecs. It is hard to read and hard to search for. The name should read correctly as "read keep registers" everywhere it is used, and the frames they build must stay exactly as they are.

Both servers expose a static helper that builds a read-holding-registers frame from a device address, function code, start address and length. Each is called from its own polling loop, which logs and sends the result. The name ReadKsepRsgistecs is scrambled and its meaning is unclear. This is a pure spelling problem, so I'll rename the method to ReadKeepRegisters in both classes and leave the bodies untouched. I'm not adding a forwarding alias under the old name. The callers I know of are the two polling loops and the rule test, so a full rename is cleaner than keeping the typo alive. I'll still search the project for any other uses before building.

The test ReadFramesCarryTheCrcLowByteFirst already pins the behaviour that matters. It expects "01 03 00 13 00 01 75 CF" from NengLiang and "01 03 00 02 00 01 25 CA" from MagnetServer. Only the method name in those assertions changes. The expected bytes stay the same, so the test will check that the rename doesn't alter frame content or CRC order.